The property-name getters across the scene-graph node wrappers all use the same redundant two-step shape. Each one builds a new PropertyName from GetQualifiedPropertyName, stores it in a throwaway local (pName, _result or retval depending on the file), and returns that local on the next line. The colour getters do the same with Melmedex.Utilities.Color. This is noise repeated dozens of times, and the local names differ from file to file. I want these getters to return the constructed value directly, with exactly the same behaviour, so the wrappers read consistently and are easier to review.

Right now every name getter in this file (StyleName, ColorMapName, and the ones for line, fill, bar, symbol and text) creates a new Melviren.SceneGraphChart.Properties.PropertyName from GetQualifiedPropertyName with the bare property string. It assigns that to a local pName and then returns pName. The local is used for nothing else: it is not checked, logged or changed. So the pattern adds a line and a name per getter and gives nothing back. The same shape shows up in the sibling node files under _result and retval, and also in the getters that copy the engine colour's red, green, blue and alpha into a Melmedex.Utilities.Color.

The fix is to return the new expression directly. I thought about caching one PropertyName per property in a field, since the comment on relativeOrder points out that a new instance is built on every call. But caching changes behaviour. Callers may rely on getting a fresh object each time, and the qualified name depends on the node through GetQualifiedPropertyName, which I haven't checked for whether its result can change over a node's lifetime. I also thought about a shared helper that takes the short name. That is a bigger refactor and would alter the shape of every generated-looking wrapper. A plain inline return keeps the semantics identical and keeps the change mechanical.

Edge cases are few because the order of evaluation is unchanged. GetQualifiedPropertyName still runs first, the constructor still runs second, and any exception still surfaces from the same place. The comments around ColorMapName, which contrast node-qualified naming with the bare "colorMap" given to the ColorMap wrapper, still describe the code correctly. I keep them as they are. The colour getters must keep the red, green, blue, alpha argument order that their comments call out. The rest of each getter needs to stay untouched: the property-map lookup and the Reset methods.

The same rewrite has to be applied in the other node files: Symbol, SimpleObject, the relativeOrder/pickable/axes node, the color/outlineColor/pointSize node, and probably more. Otherwise the codebase stays mixed. No test needs to change its expectations. Existing tests should still pass, ideally checking that each *Name getter returns a PropertyName equal to one built from the qualified string, and that the colour getters return matching channel values.